Diagnostic logging is inconsistent across the codebase. Call sites on the shared Logger singleton use a grab-bag of methods: Log, DebugLog, DetailLog, debug, ShowLog, SimpleLog, Normal. That makes it hard to tell which messages are developer-only noise and hard to control them in one place. In StageReadyUIControl, the dim-layer and in-game-menu trace messages should go through the same single debug-logging entry point that the other UI, AI-state and network-command classes are moving to. The messages' text and the surrounding behaviour should stay the same.

Right now StageReadyUIControl writes its trace messages through Logger.Log. This happens in ShowDimLayerForInGame, ShowDimLayerForPopup, the CloseScrollView result message, and twice in CloseInGameMenu. These are pure developer traces: the string of tildes and cace5d76a4c3ef1527f6534dfb8696ceb, the "show" flag, "I can Clsoe Inventory Menu". Nothing here is meant for players. Elsewhere the same kind of message goes through DebugLog, DetailLog, debug, ShowLog, SimpleLog or Normal. The root problem is that there is no single convention, so nobody can reason about or switch off debug output as a group.

I'm routing every one of these through DE_LOG on the Logger singleton, the same entry point the other classes are being switched to. JoinCombatPartner in another partial part of StageReadyUIControl already gets the same treatment. One alternative is to wrap each call in an "if (Logger.ENABLE_LOG)" guard, the way ControllableObject and AbstractLogic do. That would only add noise around calls that are already plain traces, and it still wouldn't unify the method names, so I'm doing a straight rename of the method. I'm keeping the message strings exactly as they are, typos included, so that log searches still match.

Because only the logging method changes, the logic around it stays the same. The SetActive calls, the branch on cace5d76a4c3ef1527f6534dfb8696ceb, the null check before closing cebee44fa3053c3f197c505ac92b931d7, and the return of result are all untouched. The one thing to confirm is that DE_LOG accepts a single string argument like the old calls did. I should also check whether DE_LOG's filtering suppresses output in builds where these traces used to show up. A check here should pin down that the dim-layer toggling and menu closing behave exactly as before, and that the messages still appear when debug logging is on.